The MIS reports class still carries two report queries that appear to be unused: the suspended-ISIN holding report for a single client on a date, and the active-client list for the high-value report. Each one builds its own SQL and handles errors in its own way. One rethrows, and the other swallows the failure and returns null. That adds to what has to be read and kept in step with schema changes. I want these dead reports gone so the class holds only live reports. Every report still in use must build and behave exactly as it does now.

Today `MISReports` is a partial class built on `ValidateConnection`. Next to the invoice and GST report, it holds `GetDataForSuspendedIsinHoldreport` and `GetClientListForHighValue`. The first joins `tblboholdingnew`, `tblClmast` and `tblisin` for one firm, one client BO id and one holding date. It keeps ISINs whose trimmed, upper-cased `CISINSTATUSDESC` is not "ACTIVE", sums `nholdingqty` per ISIN, and orders by the first column. It sets "OK", optionally appends the SQL text, and rethrows on failure after putting the stack trace into `lcErrorMessage`. The second lists clients with status 'A' and outer-joins `tbldpstatus` and `tblcldetails`. It optionally filters on the details table's client id, and on any exception it returns null with only the stack trace in the message.

The need is cleanup, not a bug fix. As far as I can tell, nothing in the live screens calls either method. Before I delete them I still have to search the whole solution, including any other assemblies that reference this one, for both names. That search also has to cover string-based or reflective invocation, if the project does that anywhere. If a caller turns up, the method stays and this plan changes.

I could instead keep them and make them consistent, for example by making `GetClientListForHighValue` rethrow like the others. But that means maintaining and reviewing SQL for reports nobody runs. The null-returning contract is also a trap for any future caller who forgets the null check. Deleting them removes both the inconsistency and the upkeep. The same kind of sweep probably belongs in the sibling report classes, which have their own unused query builders, such as the internal rejection pledge letter data, the DRF demat detail lookup and the single-DRN RTA setup list. I'll handle those together so the codebase ends up in one consistent state. In one of those files a call to `base.ExecuteQueryUsingThread` becomes `this.ExecuteQueryUsingThread`. I need to check that this resolves to the same method the code uses today, so that the two-query batch behaves the same.

Edge cases are mostly about what could silently break. Because `MISReports` is partial, I need to confirm that no other part of the class, and no derived class, overrides or forwards to these names. I also need to check that no overload with the same name but different parameters is what callers actually bind to. Removing a method can change overload resolution in rare cases, so a clean build alone is the first gate. Any doc or report-registration list that names these reports by string should be checked as well.

Nothing else in the file has to change. The invoice/GST report below stays untouched, and the class keeps its base type and namespace. After the removal I'll make sure the blank lines and the closing braces around the remaining method still leave the class well formed.

For tests, the key thing is that the solution compiles with no reference to either removed method. Any existing test that exercised them should go with them rather than be left failing. A regression check on the remaining invoice report should confirm that its output and its "OK"/error-message behaviour are unchanged. For the batch query whose call changes to `this.`, a test should confirm that both queries still run and that "OK" is set only after the call returns.